In the amplitude-cursor peak search, the flags `above` and `below` mean the opposite of their names: `above` is set when a sample falls under the threshold. This makes the detection logic hard to follow and easy to break. The names should match what each flag records, with detection unchanged.

The loop compares each sample `current` against `threshold`, which is taken from `settings.AmplCursorPos`. When a sample is below the threshold and no excursion above it has happened yet, the code sets `above` and resets `highest`. When a sample is above the threshold after that dip, it sets `below` and tracks the highest index. A later sample under the threshold while `below` is set marks the peak as detected. So `above` really means "a sample below the threshold has been seen", and `below` means "a sample above it has been seen after the dip". I am renaming them to `seenBelow` and `seenAbove` and leaving every condition and assignment as it is. I am not inverting the comparisons to fit the old names, because that would change behaviour.

A sample exactly equal to the threshold still matches neither branch. The rename should not change any detection result. A test should feed a signal that dips, rises above the threshold and dips again. It should check that `detected` and the highest index are the same as before, including for a signal that starts above the threshold.